Mobile script helpers look up the current page under several different context keys: PageNavPage, Page and PageField. A page registered under one key cannot be found by helpers that read another, so alerts, action dialogs, menu items and navigation quietly do nothing. Every writer and reader of the current mobile page should agree on one key, so these helpers work wherever a page is supplied.

Alert and Action in MobilePageApi look up RuleArgNames.PageNavPage. When it is missing they log and return false (Alert) or 0 (Action). The menu builder registers the page under RuleArgNames.Page. The card helpers read Page, while AddMenuItem and the Show* navigation helpers read PageField. So whether a dialog appears depends on which code path filled the context. Adding aliases under each key at every registration site would paper over this and keep the drift going. The cleaner fix is one key, CurrentMobilePage, used by every writer and reader.

In this file only the key changes. The null-check and return values stay the same, and I update the log text and the comment so they name the new key. The other key renames I make alongside, for the button list, the parameters and the hidden and disabled field lists, need the same care: every Add and Find must move together, or a helper loses its list. Remaining uses of the old names probably still need a search. A test should build a context with a page registered only under CurrentMobilePage and check that Alert no longer takes the missing-page path. It should also check that Alert returns false, and Action returns 0, when no page is registered.